The application's startup and exit code uses names that no longer match what they refer to, and this makes it hard to follow. The config manager field is still called _insatxConfig, but the config files it reads and writes are TeltetroAppConfig.xml and TeltetroRegionConfig.xml. In the exit path, the ITelneVikService is held in a variable called bluetoothConnectionService, and the BLE service uses Hungarian-style naming with a separate declaration line. I want these names to match the things they refer to. Startup, config handling and shutdown must behave exactly as they do now. This is a readability cleanup only.

On startup the code checks whether _appConfigPath exists. If the file is missing it calls WriteDefaultAppConfig on the ConfigManager field. If the file is present it calls GetConfiguration. A false result is logged through Logger.RalvaVo, shown in a MessageBox, and leads to shutdown. The region config follows the same pattern, using WriteDefaultRegionConfig and GetRegionConfiguration. The field behind all four calls is named _insatxConfig, while both paths end in Teltetro file names. The name does not match the files it manages, so I'm renaming it to _teltetroConfig. It is a private field on this class, so probably only the four startup calls and the declaration use it. I'll still search the project to make sure nothing else refers to it.

On exit, inside the try block, the code does five things. It resolves IBLECommunicationService into a variable that is declared on one line and assigned on the next. It calls SetApplicationBleState with ShutdownRequested. Then it resolves ITelneVikService into a variable named bluetoothConnectionService. I'll merge the BLE declaration and assignment into a single var line named bleCommunicationService. I'll rename the second variable to telneVikService so it matches its interface. I could have kept the old "bluetooth connection" wording to describe the role, but naming it after the interface keeps the resolve call and the variable name clearly tied together.

The rest of the exit logic stays as it is. DisconnectAsync is still called without being awaited, as the existing comment notes. StateManagingService.currentState is still set to BleDisconneted, spelling included. The finally block is not touched. This work is only about names, so I'm not changing how the exit behaves.

The same naming sweep also reaches other files. Lambda parameter names in WhenAnyValue become "view". The color text boxes are renamed to Magenta, Yellow and BrightnessTextBox to match their sliders. That rename needs matching changes in XAML, which I still need to check. There is also a small simplification in PrintAsync, and unused usings are being removed. For this file there is no new behavior to test. The checks that matter are that the project compiles with the renamed field. A missing config file should still produce defaults and a read or write failure should still show the same messages. Exit should still set the BLE state to ShutdownRequested and start the disconnect.